When a player acts on the recommended-items window, the window stays open. This is true both on the shop-push branch, which reopens the originating shop, and on the other branch. The window should close in both cases so the player isn't left with a stale popup on top of the shop or main screen.

The handler in GuiRecommended branches. On the shop-push branch it calls NetSender.Instance.C2GSRequestShopItems with ShopPushGoodsVL to reopen the shop. It then looks up the SHOP_PUSH entry through MPushDataManager, removes it and refreshes the push UI on "GUIMain". Nothing on that path closes the form itself, and the other branch does nothing to the form either. So the recommended window probably lingers over whatever opens next.

I'll call Close() at the start of the shop-push branch, before the shop request goes out. The window is then gone before the shop UI reacts to the response. I'll also add an else branch that just closes. I considered one Close() after the if/else. I prefer closing before the network request so ordering with the shop window is predictable. A test should check that the form is closed on both paths, and that on the shop path the push entry is still removed and "GUIMain" refreshed after closing.